The test classes each keep their own private copy of the "type into a grid cell and leave it" helper. Meanwhile the shared one in the common test base does not let the form finish the work that leaving a cell queues, so callers must remember to pump events afterwards. The copies have drifted: the private ones cannot leave the 备注 cell when that is the cell being typed into, and the shared one differs in when it pumps. Every test should type into grid cells the same way, through one helper that reliably validates the cell and settles the form.

Right now ManufactureTests has a private shared TypeCell that takes the ManufactureOrderBill form. It makes the named cell of dtgView current, begins an edit, sets the editing control's text, and moves the current cell to the same row's 备注 cell. Then it calls Pump. InBillTests has a near-identical private copy that takes a DataGridView. ErpTest already has a public shared TypeCell on a DataGridView. It steps away to 产品编号 when the typed column is 备注 and to 备注 otherwise, but it does not pump afterwards. That is why the row-deletion helper in ErpTest calls Pump by hand after its two TypeCell calls and before clicking save.

So there are three versions with two different gaps. The private copies always step to 备注. If a test types into 备注 itself, the current cell never changes, the edit is never committed and nothing is validated. The shared version leaves the cell correctly in every case, but it leaves the form's queued follow-up work to the caller, and a caller who forgets gets results that depend on timing. The fix is to make the shared one complete: it should leave the cell and then pump, with a doc comment saying the form handles what the edit queued. After that, each class drops its private copy and calls the shared helper.

I could instead keep the private copies and fix each one. But that keeps the duplication that caused the drift. I could also leave the shared helper without a pump and require callers to pump. But every private copy already pumps, and almost every call site wants that. The manual Pump in the ErpTest row helper then becomes redundant, so I drop it there. In ManufactureTests, the calls change from passing fm to passing fm.dtgView. I am assuming ManufactureTests derives from ErpTest so the shared method resolves without qualification, which is probably the case. InBillTests presumably already calls TypeCell with a grid, so removing its copy should leave its calls pointing at the base one. I still need to confirm nothing else in the project calls either private signature.

Edge cases need care. In the invalid-input test, typing "x" into 单价 makes leaving the cell raise the grid's data error. The test then expects exactly one message starting with "输入了无效数据。" and calls CancelEdit. The helper's pump now runs after that failed leave, as the private copy's pump did, so Messages.Single should still see one message. I want to check the pump does not let a second message appear. The invalid product number case, "X" plus P1, relies on the cell being validated and the row's 产品名称 error being set only at save. That should be unaffected. Typing into 备注 now really leaves the cell, which the old private copies could not do.

The edit-then-resave test types a new 单价 into row 1 and saves, expecting "修改完成。". The loop test types three rows in turn, and the 汇率 test types two cells before setting txtRate. All of these depend on each typed value being committed, and any lookups it triggers being finished, before the next step. The pump inside the helper guarantees that.

For verification, the existing ManufactureTests and InBillTests assertions pin down most of this: saved item rows, totals in the delete prompt, error texts and message counts. The shared row-deletion steps should give the same messages without the explicit Pump. A small test typing into 备注 itself and asserting the value is committed would pin down the one behaviour the private copies lacked.